Each integration test class for the API carries its own private copies of the same setup helpers. Every class has a way to POST a body and read back the created "Cod". It repeats the chain configuration → categories → company → planning. It writes the production file and triggers a reload. It pulls a single field out of a JSON list. These copies have drifted in signature and naming (`Textos`, `Valores`, `Cods`), and a fix in one class does not reach the others. I want this setup shared across the test classes, so tests read shorter and behave the same everywhere.

In the activities tests, `CreaPlanAsync` builds its whole fixture through a private `CodAsync`. That helper posts JSON, expects a 201 through `LeeAsync(201)`, and returns the `Cod` property. Categories are created by posting to `/configuraciones/{cod}/categorias` with an explicit `Grupal`. The company and the planning are two separate calls, and only the planning code is used after that. The reload writes `_programa.Produccion` with `File.WriteAllText` (synchronous here), posts to `/recarga`, and asserts success with the status and body in the message. A private `Textos(lista, campo)` projects a field to strings. The tasks, resources and scenarios test classes each carry near-identical versions of these, with small differences. The resources class fixes `CreaCategoriaAsync` to type "Recurso", the tasks class requires `Grupal`, and the list helpers have three names.

The cause is plain copy-paste across fixture classes. All of them already use `LeeAsync` as an extension on `HttpResponseMessage`. So the natural home for the shared helpers is more extension methods on `HttpClient` and `JsonElement`, alongside `LeeAsync`. A shared base class is the other option the code suggests. Extensions fit better: the classes differ in their fixtures and records, and each keeps its own `_cliente` and `_programa`. I will add `CreaAsync(ruta, cuerpo)` to replace `CodAsync`. `CreaCategoriaAsync(configuracion, nombre, tipo, grupal = false)` covers both existing variants by making the type explicit. `CreaEmpresaYPlanificacionAsync(configuracion, inicio, fin)` hides the company, which no test here keeps. `RecargaAsync(programa, plan, datos)` takes the `Programa` so it can reach `Produccion`. For lists, `Textos(campo = "Cod")` on `JsonElement` covers the common case.

For the planning dates, the tasks and resources tests use 2026-01-01 to 2026-12-31, while activities and scenarios pass 2026-01-05 to 2026-01-31. So the date parameters need defaults that match the year-long range, and those two classes pass their dates explicitly. The configuration keeps a direct `CreaAsync` call in activities because it uses "CAPACIDAD" with `Particion = true`. The generic helper (`CreaConfiguracionAsync`, used elsewhere) probably assumes `Particion = false`, so I will not force it here.

`Textos` must keep using `ToString()` on the property, not `GetString()`. The subtask test compares `Ajustable` against "False"/"True", and that relies on `JsonElement.ToString()` rendering booleans that way. The old `Cods` helper in the resources tests used `GetString()!`, which is fine for string codes and behaves the same under `ToString()` for them. The planning name "Enero" and the empty filters should stay the same inside the shared helper, so no test notices a difference.

Beyond this file, the tasks, resources and scenarios classes need the same switch. Their private `CodAsync`, `CreaCategoriaAsync`, `RecargaAsync`, `Valores` and `Cods` go away, and call sites change to the extension forms. `CreaRecursoAsync` in the resources tests can just delegate to `CreaAsync`. Any `using` that only served the removed helpers (`System.Text.Json` for serialization, file IO) may become unused, and the other files still need a look for leftovers.

This is a test-only refactor, so the check is that every existing test still passes unchanged in its assertions. In particular, the activities tests still need `orden=-Inicio` to give A2 then A1, the group, resource, dependency and subtask projections to be correct, and the `Ajustable` strings to match. The reload has to assert success with a readable message as before, so fixture failures stay easy to diagnose.